The log-in screen fails when the B2C settings are missing, wrong or unreachable, because the SSO client is built as soon as the authentication service is created. Ordinary username/password log-in should still open and work. SSO problems should surface only when an SSO sign-in is actually attempted.

Today the B2CAuthenticationService constructor builds PADDataManager.PublicClientApp from B2CConstants (client ID, federated authority, redirect URI) whenever it is null. Any fault in those settings therefore throws while the service is being created, which probably happens while the log-in screen is built, before anyone has chosen SSO. I'll move the build into the App getter so it only runs when a sign-in first uses App. A failure then lands in the sign-in's own error handling. I'm not adding a try/catch inside the constructor, because that would hide the fault and leave a null client around for later calls.

With the build deferred, PublicClientApp can now be null in places that assumed it existed. SignOutAsync has to return true early when it is null, because no SSO sign-in means no stored accounts. SSOSignIn must stop caching the client at the top. Its AADB2C90118 branch should read PADDataManager.PublicClientApp, which the sign-in will have built by then. The linkage-status check should also catch and log errors so an unreachable identity service falls back to the ordinary log-in. Tests should cover three things: constructing the service with bad settings does not throw, signing out before any SSO returns true, and the first SSO sign-in creates the client exactly once.